The test client helper is too bare for the reader-level tests we want: checking library version info, open/close/reconnect state, settings round-trips and error types. Each of those tests would have to repeat the same parameter wrapping, status reading and open-reader setup. We want short, readable tests.

Today the test Client offers Request, which sends a function with a raw parameters string and hands back the reply's action element. It also has Value and ErrorCode. Every caller has to write the parameters wrapper by hand and read the status attribute directly. The new reader tests mostly need an authenticated client that has already opened the reader with open_reader_writer_auto, and then they make many calls. I'm adding Call, which wraps the given content in a parameters element, and Status, which returns the status attribute. I'm also adding a static Opened factory that authenticates, asserts that the open reports "true", and returns the client.

I keep Request as it is, since the raw form may still be needed. The existing unauthenticated test should move to Call and Status too. It should also check that a set_retry_count refused before authentication does not take effect afterwards. With Opened, a failed open stops the test at once.